The search page's cell kinds are still tied to the old search-specific kind constants, while the page models are moving to one shared set of cell kind values that all page lists use. The search controller should recognise the same kinds the search model now emits: header, artist result, channel result, and the vibe-tag result (the row formerly called the channel filter). Otherwise search rows may be matched to the wrong cell, or to none, and get no height. Each row should keep its current cell controller, accessory menu and height.

The search page controller switches on data.ItemType twice. One switch picks a cell controller: the header, the artist result with its popup menu accessory, the channel result with its channel options accessory, and the channel filter cell. The other sets row heights: dp90 - 45 for the header and dp90 - 40 for the other three. Both switch on SearchDataType members. The shared model file now declares GalaxieListItemType in Galaxie.Core.Page.Model with SearchHeader, ArtistSearchResult, ChannelSearchResult and VibeTagSearchResult as int constants 30 to 33, apart from the settings kinds at 20 to 23. Once the model puts these values in ItemType, the old cases probably stop matching. An unmatched kind leaves cellView null and height 0, so search rows would vanish rather than fail loudly.

I switch both switches over to GalaxieListItemType. The old ChannelFilter case becomes VibeTagSearchResult, and it still builds SearchChannelFilterCellController at dp90 - 40. I am not renaming the cell controller here, to keep the change small. The accessory lambdas and heights stay exactly as they are. I am not keeping SearchDataType as an alias, because two sources for the same kinds is what causes drift. The search model and anything else that builds search cells still needs a look, to confirm they emit these constants. Any remaining SearchDataType references need removing or updating.

A test should feed each of the four kinds through both switches. It should check the controller type for each kind, that the artist and channel cells get an accessory action, and the heights: dp90 - 45 for the header and dp90 - 40 for the others. It should also confirm that an unknown kind still gives a null cell and a height of 0.